The area-tree test splits the phone run's output into pages by hand, and the new almanac tests need the same per-touch page split. I want one shared way to get what the app printed after each touch, starting with the launch, so every test indexes pages the same way.

Right now TheAreaTreeIsBrowsedDownAndBackUp splits the output on "> " directly, so each test has its own idea of where a page starts. The almanac tests that are coming index pages the same way: the launch page, then one page per touch. Copying the split into each of them would invite drift. The helper belongs beside LastPage in PhoneRun, as a Pages method that returns the launch output first. It splits on "\n> " rather than the bare "> ", so a "> " inside a printed line does not cut a page in two. The date picker lines, for example, print "> Number: 2025".

Switching this test to the helper changes the separator, so I still need to check that pages[3] and pages[4] land on the same pages as before. That holds as long as the prompt always starts a new line. The existing Contains assertions then pin both the indexing and the content.